The Item constructor's parameter names do not match the fields they set. `stackSize` sets the maximum stack, `weight` sets the current count, and `slots` sets the item ID. That makes named-argument calls misleading and easy to get wrong. The parameters should be named after what they actually set.

Today the Item constructor takes `stackSize`, `weight` and `slots`, then assigns them to `maxStackSize`, `stackSize` and `itemID`. Anyone writing `stackSize: 10` naturally believes they set the current count, but they are setting the maximum. The name `stackSize` means one thing as a parameter and another as a field. Call sites such as the herb cases in ItemContainer, the test helper in InventoryRulesTests and the ghoul codex entry all carry this confusion, and the ghoul code even falls back to opaque locals like `u`, `h`, `m`. I am renaming the parameters to `maxStackSize`, `stackSize` and `itemID` and keeping their order, so positional callers keep working unchanged. Reordering would risk silently swapping values.

Because the names change, every caller that names `weight` or `slots` breaks at compile time and must be updated. That break is useful, since it finds every caller that names `weight` or `slots`. The caveat is callers that reuse `stackSize:` by name: after the rename it binds to the current count instead of the max. Every named call has to be rewritten together, not just fixed until it compiles. The Wolfsbane call mixes named arguments with a positional 1 for the ID, so its comment needs updating too. A test should confirm that the max stack, count and ID each land in the right field.